The number-to-image component draws a numeric string as one digit sprite per character. Its main method is hard to read because the local names mislead. The string parameter uses the same "m" prefix as the class's fields, so it looks like member state. Other locals mix prefixes and casing: one echoes the prefab field, one has a leading underscore like the font-size fields, and one is a snake-case "temporary" name. I want clear, conventional local names in this method and in similar spots elsewhere, with no change in what anything draws or does.

SetNumToImage takes the string to draw and branches on how many children TargeTransform already has. With no children, it instantiates one prefab per character. Each one is named by its index and right-aligned so the last character sits at x = 0, with each earlier character one Interval further left. If there are more children than characters, it destroys them all, resets Interval to mInterval and rebuilds. If there are fewer, it moves and re-sprites the existing children, then appends new ones. If the counts match, it only swaps sprite names and calls MakePixelPerfect. A "." maps to the "point" sprite, and every other character is used directly as the sprite name.

The logic is fine; the naming is the problem. The parameter is called mNum, but the class uses the m prefix for real fields such as mInterval. A reader scanning a loop body can't tell which values are per-call and which persist on the component. The same goes for _positionX, which looks like a sibling of the _fontSizeX and _fontSizeY fields. mPrefabGameObject differs from the PrefabGameObject field by one letter. temporary_UiSprite breaks the casing used everywhere else. I'll rename these to num, digit, positionX and digitSprite, and update the summary comment so it refers to num.

The three copies of the instantiate-and-place body invite pulling out a helper. I'm deliberately not doing that here. A pure rename can be reviewed by eye and cannot change behaviour, while merging the branches would mix a structural change into what should be a no-op. For the same reason I'm leaving TargeTransform, PrefabGameObject, Interval and the method name alone. They are public members, so Unity probably serializes the fields and may reference the method by name. Renaming them risks silently breaking inspector wiring in scenes and prefabs. Local variables and a parameter carry no such risk.

There are a few hazards to check. The new local names must not shadow or collide with any field in the class. I believe there is no field called digit, digitSprite or positionX, but I'll confirm. Renaming the parameter breaks any caller that passes it as a named argument (mNum: …). That is probably rare, but I'll search for it. Inside the loops, every former mNum[i] and mNum.Length must become num. A missed one would fail to compile rather than misbehave, which helps. The order of operations stays exactly as it is, including re-reading TargeTransform.childCount on each iteration of the update loop and resetting Interval before the rebuild.

The same cleanup goes beyond this file. Other scripts have throwaway instance names like go1, moObject and mGameObject2, which become window or heart. There are also misspellings to fix: MoveCuston becomes MoveCustom, typeSenes becomes typeScenes, and Global.retrunRoles becomes Global.returnRoles. The last one is a shared static, so every reader and writer across the project has to move with it. The ranking and challenge screens that consume it still need a look.

For verification, the key properties are unchanged output. "123" with Interval 20 should still produce children at x = -40, -20, 0. A "." should still select "point". Shrinking from a longer string should still rebuild using mInterval. Growing should keep the existing children and append the rest at the right offsets. Beyond that, the whole project must compile, which catches any missed reference to the renamed shared members.